Category SEO URLs migrated from OpenCart get the wrong parent path. The ancestor chain built for each category is wrong, so the generated URL slugs do not follow the real category hierarchy. Each category should get its own ordered list of ancestors, so that migrated links match the store's structure.

When the schema has a category path table, the migrator loads the path rows for the given categories and builds a map from a category to its ancestor ids. Right now it groups the rows by `path_id` and collects `category_id` values. In OpenCart's path table, `category_id` is the category a row belongs to, and `path_id` is one ancestor at a given `level`. So the current grouping is inverted. It keys the map by the ancestor and lists the descendants under it, not the ancestors of each category.

The fix is to swap the two columns. I group by `category_id`, order each group by `level`, and select `path_id`. I keep the existing filter that drops the category itself and zero ids, since OpenCart includes a self row at the deepest level. A test should check that a three-level chain gives the root first and then the middle category for the leaf, and that a root category gets an empty list.